The RPSF lookup builds the path to its .rsf files under rpsf_dat with a hard-coded backslash. This only resolves on Windows, so the calculation fails on other systems, such as in the sample run and the tests. The path should work on any platform.

Right now the code joins Settings.basisdatenpfad, the literal "rpsf_dat\\", the trimmed m_DateiFN, an underscore, m_revmat and ".rsf". Only then does it hand the result to NUKListe.FIO.Open. On a non-Windows system the backslash is an ordinary filename character. The open then looks for one file named "rpsf_dat\co60_3.rsf" instead of co60_3.rsf inside a rpsf_dat folder. The new example Program builds basisdatenpfad with Path.DirectorySeparatorChar at its end, so the base part already fits the platform. Only this inner separator breaks.

I replace the backslash with Path.DirectorySeparatorChar. Path.Combine would also work. Keeping plain concatenation, though, leaves the existing convention alone, where basisdatenpfad already carries its own trailing separator. I should probably search the other list loaders for hard-coded backslashes too. The test that runs the sample calculation should find the .rsf files in the copied sample folder and produce the expected doses.